Calling Start on the fixed-send thread while it is already running throws. After Stop, calling Start again can also fail if the worker has not finished. When a pass fails, the loop retries at once with no pause, flooding the error log. Start should be harmless to repeat, and failed passes should still wait between retries.

Today Start sets isExit to false. It creates a new Thread only when thSend is null or its ThreadState is Stopped, then calls thSend.Start. A second Start while the worker is alive reaches Thread.Start on a running thread, and that throws. Right after Stop the worker may still be finishing its pass. Start then clears isExit, so the old loop keeps going, and calling Start on it throws again. In Work, the Thread.Sleep(1000) sits inside the try. A pass that throws skips the pause and spins straight back into the failing code, logging "FixSendThread" errors in a tight loop.

I'll make Start return early if the thread is alive and isExit is false. If it is alive but stopping, Start joins it first and then creates a fresh thread. I'll move the sleep after the catch so every pass pauses. The other service thread has the same Start problem and gets the same guard. A test should cover Start, Start, Stop, Start. It should also check, using a pass that always fails, that the error count over a few seconds stays small.